When the stability readings are re-detected, the new values are written to the database, but on Mono the detail grid sometimes drops individual cells. The test works around this by toggling the project type combo box so the grid reloads from the database. The grid should show every new reading directly, without a reselect, so that users see correct values and the test checks what is actually displayed.

Right now the re-detection code starts a new thread. That thread walks DetailDlg.dataGridView.Rows and sets each Cells[2].Value from the copied result list. It also calls detectionService.updateFrequency for each row, then hides label_redetecting, all from that background thread. Mono's WinForms controls fail when another thread writes to them, so some cells probably never update even though the database rows do. The test hides this. It flips comboBox_type to 1 and back to 0 so the grid reloads from the database, and a comment explains the Mono loss.

I'll wrap the loop and the label update in a MethodInvoker and run it through dataGridView.Invoke when the handle exists. If no handle is created yet, I'll run it inline, because Invoke would throw and there is no UI thread to marshal to. I keep the thread itself so the caller still returns at once. In the test I drop the combo-box reselect and the comment, so Shown(2) must equal the stored frequencies straight after label_redetecting goes hidden. That pins down that the grid shows all 101 new readings and none of the old "9E-11".